The window tests that open a local test site on 127.0.0.1 are flaky under Mono. Sometimes a test's site refuses connections, and the embedded browser gets nothing to load. The cause appears to be a Mono quirk: after a connection is refused, a socket opened right afterwards is sometimes found already closed. The site is currently created fresh for each test on a newly picked port, so it is exposed to this. The goal is a test site that reliably accepts connections in every test while keeping the same observable behaviour.

Today each test builds its own `Sito`, which wraps an `HttpListener` on a port chosen by `Aiuto.PortaLibera()`. The site logs every request's path and query. It can take a callback that receives the raw request and response and writes its own reply, such as a redirect. Otherwise it serves a small HTML page. The test disposes the site at the end. So every test opens and closes a listener, and picking a free port probably means briefly opening another socket first. Under Mono that churn is exactly the situation where a refused connection leaves the next socket closed, so a test's site sometimes refuses the browser.

The fix I choose is to stop the churn. There will be a single site, opened once before any other socket in the test process and never closed. The static setup in `Aiuto` already sets environment variables before anything else runs, so touching the site there makes it the first socket opened. Each test then asks for the site through a factory, `Sito.Nuovo`, which clears the request log and installs that test's redirect rule. I considered keeping per-test listeners and adding retries, but that treats the symptom and makes the timing worse.

I am also dropping `HttpListener` for a bare `TcpListener` bound to loopback on port 0, reading the actual port back from `LocalEndpoint`. This removes the need for `PortaLibera`, and with it the extra probe socket and any race on the chosen port. It also avoids relying on Mono's `HttpListener`. The HTTP handling needed is tiny. I read the request line and take the second token as the path with query. I skip headers until the blank line, record the path, and then answer either with a 302 to the redirect target or with the page. Each answer sets `Content-Length` and `Connection: close`, so a single request per connection is enough.

The callback changes shape. It now goes from a path to a redirect location, or null for the page, instead of taking the raw request and response. That matches the only custom use, the login test, which redirected the first `_action=authdir` request to `/login.aspx`. Its lambda becomes a substring check on the path with the same one-shot counter. The location becomes relative rather than absolute, which a browser should resolve against the site. The other tests switch from `using var sito = new Sito()` to `var sito = Sito.Nuovo()`, because there is nothing to dispose anymore.

On edge cases: the log and the redirect rule are read under the same lock that `Nuovo` takes. A request arriving while a test resets the site therefore sees a consistent pair. Requests that arrive late from a previous test's browser could still land in the new test's log after the clear. Probably that matters little, because tests count specific paths, but it is worth keeping in mind. The accept loop handles one client at a time, so a client that never finishes sending its headers would block the others. The test browsers send complete requests, so I accept that. The page body is ASCII, and paths are expected to be ASCII too, so using the string length as `Content-Length` holds.

For tests, the existing window tests pin the behaviour. The full-screen and reload tests need the page to load. The login test needs exactly two `authdir` requests to be counted, which exercises both the redirect and the reset of the log between tests. Running the suite repeatedly under Mono should no longer show refused connections.